When the user moves past the network-segment page, each segment's start and end addresses are parsed into an IP range twice: once to check that they are valid and again to build the parameter list. The wanted outcome is a single parse per segment, with the stored ranges still in ascending start-address order.

Right now NextPage copies Segments into an array and validates it by calling IPRange.Parse on each segment inside an Any check. It then sorts the segments with a Sort comparer set up for network segments, and parses every segment a second time to build mainVM.WifiWindow.Parameters.Ranges. The parse work is done twice, and the validation and the ranges that get stored come from separate calls.

I will parse once into a ranges array. The empty check and the invalid check both run on that array, with ranges.Contains(null) catching any failed parse. I will use the Array.Sort overload that takes a keys array and an items array, so the segments are still ordered by the existing comparer and each range moves with its segment. Sorting the ranges themselves would need a new comparer, so I avoid that. A test should cover an empty list, one invalid segment that shows ERR_INVALIDADDRESS, and unordered segments that end up stored in ascending order.